The team offer window keeps teams with ids below 30 locked for the whole session. Their rows are built once and reused, so when the player's ladder rank climbs from below 5000 to 5000 or more, reopening the offers still shows those teams locked. Each time the window opens, the lock should follow the current rank. Separately, a team's win rate must come out the same whatever culture the machine runs under, for example German, where the decimal separator is a comma. The rule tests should check both behaviours so neither can break again unnoticed.

The existing offer test sets tiantiRank to 3000, opens the offers, checks that the low teams show their "no" marker, and checks that every pay falls between 3400 and 4300. It never reopens the window, and reopening is where the bug is. The offer code names each row after its team id and builds it only once, so pay, bars and lock are all set the first time. I'm moving only the lock into the per-opening path, computed as current below 30 and tiantiRank below 5000, and toggling pay, OKBtn and "no" from it. Pay and bars stay fixed, which keeps the row stable rather than rerolling it. Rebuilding rows on every opening would also clear the lock, but it would reroll their contents.

For the test I extend the same case instead of adding a new one, because the state that matters is a session that has already built locked rows. I loop six times: close via OKBtn, wait, call RefreshInfoUI on the main menu, click findteam, wait. On the last pass I raise tiantiRank to 5000 first, so the boundary value itself is tested. After that the window should list 10 rows with an OKBtn and no "/no = " label at all. The test name changes to say it also unlocks.

The win-rate test parses the config rate with float.Parse and no culture. That holds only while the process culture uses a dot. I pin InvariantCulture for the expected value, then switch CurrentCulture to de-DE and check that GetTeamWinRate still returns the same integer. I restore the previous culture in a finally block so later tests aren't affected. Whether TableManager itself already parses invariantly still needs a look. If it doesn't, this check will fail and that code has to change too.